The test covering filed leave requests never checks that partial overlaps are caught. A leave that overlaps only some of a colleague's already-filed leave days should be flagged as a conflict by multi-user validation. Without a test for this, a regression could let double-booked absences through unnoticed.

In this test Anna files a leave from Day(3, 1) to Day(3, 3), and the admin files one for Piotr from Day(3, 8) to Day(3, 9). The test then checks request ordering and acceptance users. Nothing asks the validation endpoint about overlaps. An exact or fully containing range is the easy case. The one likely to break is a range that starts inside Anna's leave and runs past its end, because a date comparison with the wrong bound or direction would miss it.

So after both leaves are filed, I'll post to /api/UserApplication/multi-validation as admin with UserIds holding only anna, the same definition, and a range from Day(3, 2) to Day(3, 5). I'll read the reply as JsonElement rather than a typed DTO so the test doesn't depend on the response type, and assert that the first entry's conflictedDays is true. This sits before the existing Requests assertions, which stay as they are. The exact response shape is probably an array of per-user results, and that still needs a check against the endpoint.